Applying a change to a selected range in the spreadsheet constructor does not work. Nothing is written for most selections, the range is walked the wrong way round, and rows with no cells yet get none. Reading analytics cells from an empty or unparseable configuration can also throw. Selections should update exactly the chosen cells, and empty input should give an empty result instead of an error.

The selection handler reads start and end row and column indexes from selectionRef, but the outer loop runs y over the column bounds while it looks up rows, and the inner loop runs x over the row bounds while it looks up columns. For any non-square selection this touches the wrong cells. The guard is also inverted. It only goes in when rowData["cells"] is null, so rows that already have cells are skipped. A row that does enter gets a fresh JArray that is never attached to the row, so whatever is written into it is lost. I'll swap the loop bounds, change the guard to a null check on rowData, and when cells is missing assign a new JArray into rowData["cells"] so edits stick. It has to be assigned in place; building a detached array and setting it later would be easy to forget.

TryGetSpreadsheetAnaliticsCells has two crash paths. TryParseJObject probably returns null on bad input, so I'll use obj?["rows"]. Also, when there are no rows, created.Remove(created.Length - 1) is called on an empty string and throws; I'll trim the trailing separator only when the string is non-empty. Tests should cover a rectangular selection with different row and column spans, a row without a cells array, and an empty or invalid configuration string returning an empty string.